While typing, a player who starts a wrong word has no quick way to start over in endless mode. Pressing Return should empty the typed field at no cost, leaving the combo earned so far intact. Once the game has ended, pressing Return should do nothing and must not fail.

I want Return to act as a "clear input" key during play. After "ab" is typed against the target "abcde", pressing Return should leave the empty-field cursor "_" on screen, while the combo readout still says "COMBO: 2". So clearing costs nothing: no penalty and no combo reset. The boss fight needs the same behaviour, and there the combo shows as "COMBO:1" after one letter and Return. That suggests one shared input path, not a special case in each mode. I still need to check where typed text is buffered and where the combo is reset, so that clearing empties only the buffer.

The edge case is Return after the run is over. In the test I type "a", set h.vMax to 0 and wait for "Mode: 0", which I take to mean the run has ended. Pressing Return there must be a harmless no-op. The handler probably needs to check the game state before touching the field. The test pins down both outcomes: the cleared field with the combo kept, and no exception after the end.